The generated property setters that raise column and panel change events each name their change-arguments local differently: `E`, `pca`, `___e`, `p`. This makes the setters harder to read and compare. All of them should use one conventional name, `e`, with no change in behaviour.

In EditList, the SCRIPT setter returns early when the value is unchanged. Otherwise it stores the old value, assigns `_SCRIPT`, builds a `PropertyChangeArgs<AyColumnHeader>` into a local called `E`, passes it to `OnSCRIPTChanged`, and then invokes `SCRIPTChanged`. The other setters build the arguments before assigning the field, without a separate old-value local, and call the local `pca`, `___e` or `p`. Capital `E` is the odd one out, since it reads like a type or constant. I am renaming it to `e`, the usual .NET name for event arguments, to match the rest.

This is a rename only. The order stays as it is: the field is set first, then the hook runs, then the event fires. The existing comment about handlers already seeing the new column stays true. There is no test to write beyond making sure the build still passes. I will check that no enclosing scope already declares an `e` that would clash, for example inside a lambda or event handler.